In the data-capture code, several local variables have names that misdescribe what they hold. For example, a sequence of finished tabular rows is called "attributesToProcess". This makes the logic harder to follow. Renaming them to say what they hold would help readers. Behaviour must stay exactly the same.

The method that builds a TabularDataItem from attributes filters them to viewable ones whose Tag is in attributesForDataCaptureConfiguration. It orders them by that tag's index and maps each through GetAttributeValue. It then drops nulls and hands the result to item.TabularData.AddRange. The local holding this pipeline is named attributesToProcess. By the time it is used, though, it holds row values to add, not attributes still awaiting work. I'll call it rows, which matches what AddRange consumes. Nearby, the same naming problem shows up: moduleConfiguration actually holds a mode's configuration, loadedAttributes holds the enabled-mode attributes, and activeModeName2 is the name read from each mode entry. I'll rename those too.

This is purely a rename. The query stays lazy and the filter, order and null check stay as they are, so no test should change. Existing data-capture tests passing unchanged is the check. I should make sure no other code in this file refers to the old local name before building.